Evaluating an XPath index like "item[1-3*0]" returns "item[10]" instead of "item[1]": when a product or quotient follows a minus sign and comes out zero, the minus disappears and the digits run together. Expressions with a zero product should evaluate correctly, and a leading negative like "item[-3*2]" should still give "item[-6]".

Right now the multiply/divide loop reads an optional "-" in group 1 and folds it into Op1 as a sign. It then cuts the prefix at the start of the whole match, so the "-" goes with the match and is replaced by OpRes.ToString. That works when the result is non-zero, because the "-" comes back as part of the number ("1-3*2" becomes "1-6"). With a zero result, though, "-0" prints as "0", so "1-3*0" becomes "10" and the subtraction is lost.

I'd rather not special-case zero. Instead I'll stop treating the "-" as a sign: Op1 comes straight from group 2, and the prefix ends at group 2's index, so whatever "-" stood there stays in the text. "1-3*0" becomes "1-0" and the later add/subtract pass handles it. A leading unary minus still works, since "-3*2" becomes "-6". Cutting at group 2's index also works when group 1 matched nothing. Tests should cover "item[1-3*0]" giving item[1] and "item[-3*2]" giving item[-6], next to the existing cases such as "item[1-3*2]" giving item[-5].